The GROUPS1 editing page cannot add a new device's group settings. The device number field is always locked, and saving only updates an existing record, so an entry for a device that has none is never created. Users need to be able to create new entries as well as edit existing ones.

Right now ShowData disables txtDeviceNo unconditionally, before it even checks whether GetGROUPS1ByDeviceNo returned anything. Even when the form is empty, the user can't type a device number. On save, the handler fills stGROUPS1 from the text boxes, stores DeviceNo in Session, and always calls GROUPS1_Update. For a device number with no row, that update probably changes nothing, and the user gets no hint the save failed. So the page can only edit rows; it can't create them.

I'm removing the unconditional disable from ShowData. Whether the field should still be locked for existing records probably belongs with the mode handling elsewhere, and that still needs a look. On save I look up the device number first, then call GROUPS1_Insert when the lookup returns null and GROUPS1_Update otherwise. This needs GROUPS1_Insert to exist on the provider, which I need to confirm or add. Tests should pin down that a new device number creates a row that then shows in the grid, and that an existing number still updates its row in place.